The quest state list the server returns includes each quest's master category, but the client's quest state model drops it. Screens that group or filter quest states by category then have to look each quest up again in the master data. Keep the category on each parsed quest state.

Right now the QuestState factory reads quest_id, is_new, is_clear and is_locked from the parameter dictionary through ModelsHelper.TryGetValue. It has nowhere to put the "category" key, so that value is lost during parsing. The fix is a long Category property filled the same way, with Convert.ToInt64 over TryGetValue. That keeps it in line with its neighbouring fields. It also means a reply without the key probably gives 0 rather than throwing, since Convert.ToInt64 of null returns 0. Deriving the category from the Quest master on each use would also work, but carrying what the server already sends is simpler and avoids the extra lookup.

Callers that want the category still need a look, to switch them to the new property. Any local storage or serialization of QuestState should also be checked for whether it must keep the field. A test should parse a dictionary with "category" present and confirm the value comes through. It should also parse one without the key and confirm Category is 0.